The round-trip save/read test for a tree that contains a condition branch fails to run under Mono. It calls into TIf, a WPF window that Mono cannot load. The test should build and check the condition branch without touching the UI layer, so that it runs on non-Windows machines.

Right now the test builds a code-203 branch by calling TIf.DIf2DEvent(MakeIf(), branch). After the save/read round trip it asserts AssertSameIf(MakeIf(), TIf.DEvent2DIf(back.events[0])). TIf is a WPF window, so Mono cannot load it. That means the test, and probably the whole test assembly, cannot run there. The round-trip check itself only needs the event's args to be filled in correctly. It does not need the dialog.

So I'll fill branch.args directly, using the layout DIf2DEvent produces. That layout is a count "1", a "False" flag, and each DIfItem serialized with DIfItem.if2s for the two items of MakeIf(). I'll add a comment explaining why the window is bypassed. The DEvent2DIf assertion goes too, because it depends on TIf. AssertSameTree still compares the args through the round trip, so the serialized condition remains pinned. With both TIf calls gone, the using for GarneLix.Trigger is no longer needed. The arg layout still needs a check against DIf2DEvent so the two stay in sync.